When saving a freight/shipping configuration that was selected for editing but has since been deleted (for example, from another session), the form crashes with an unhandled exception. The user should instead get a clear error message, and the form should reset so they can continue working.

Right now, when dadosFreteEnvioSel is set, the save path loads the record with db.EmitenteFreteEnvios.First on its id. If that row no longer exists, First throws, and the save blows up instead of informing the user. The selection can go stale because the grid or the selection object probably still holds a record that was removed after it was picked.

I'll switch to FirstOrDefault and check for null. When the record is gone, I'll show a MessageBox in the form's Portuguese style saying the selected configuration no longer exists. Then I'll call limparCamposFrete so the stale selection and fields are cleared, and return before any assignment or SaveChanges. The new-record branch stays as it is. A test should cover two cases: deleting the row after selecting it and then saving, which should show the message with no exception and nothing persisted, and editing an existing row, which should still update normally. I still need to check whether limparCamposFrete clears dadosFreteEnvioSel itself.